The private helper that moves detail rows to the new causale is spelled "UpdateCauseleDettagli", which is a typo of "Causale" and makes it hard to search for. Also, righeCosti, righeRicavi and righeIva each create a local collection that is never used. Both are small cleanups to make the prima nota model easier to read, and neither should change any behaviour.

The method that reassigns dettagli rows when the causale changes is named UpdateCauseleDettagli. Someone searching for "Causale" in this class will not find it, and the spelling is wrong anyway. It is private, so renaming it to UpdateCausaleDettagli only means updating its definition and the call in the causale setter path, where it runs with _causale. I should still search the project for the old name in case a reflection-based or string reference exists. That is unlikely for a private member, but it is cheap to check.

In righeCosti, righeRicavi and righeIva, each method declares a local called riga as a new ObservableCollection and never uses it. Each one then returns a fresh collection built from dettagli filtered by IsCosto, IsRicavo or Tipo.IsIva. Deleting that dead local leaves the returned values unchanged, so it is better to remove it than to try to "use" it. None of this changes behaviour, so no new test is needed. Existing tests that cover setting the causale and reading the three row helpers should pass unchanged, and a clean build confirms the rename is complete.